The compiled model for activities does not say what should happen to an activity when something it points to is deleted. The optional links to the assignee, category, contract, SR, task, entity update and WT pass no delete behavior, so EF's default applies. The one-to-one link to billable labor uses a client-only cascade, which misses rows the context never loaded. Deleting any of these principals should clear the activity's optional references, and deleting a billable labor should remove its activity even when it is not tracked. The compiled model has to state this so runtime behavior matches the intended schema.

Right now every optional foreign key on the activity, for AssigneeId, CategoryId, ContractId, SrId, TaskId, UpdateId and WtId, is built through AddForeignKey with only the dependent properties, the principal key and the principal type. No delete behavior is passed, so the runtime model falls back to EF's default, probably ClientSetNull. The comment above the assignee key even says as much. That default only nulls the foreign key on dependents the context is tracking. Activities that were never loaded keep pointing at a principal that no longer exists, and whether the delete succeeds is left to the database.

The BillableLaborId key has the same gap in a different form. It is marked DeleteBehavior.ClientCascade and unique, and its comment says openly that untracked rows are left in place. For a one-to-one where the activity exists only because of its billable labor, that is the wrong result: a billable labor deleted without its activity loaded leaves an orphaned activity. It also does not match a real database cascade.

The compiled model should say the same thing as the relationship configuration and the schema. Other compiled entity types are being brought in line in the same pass. Device incompliances, the job user and device links, and the entity update asset link all get explicit SetNull or Cascade. So I'll give each optional activity key deleteBehavior: DeleteBehavior.SetNull and move the billable labor key from ClientCascade to Cascade. I'm setting the value on each call rather than trusting the default, because the default is exactly what is wrong here, and an explicit argument reads the same as the other keys that already name their behavior. The two comments that describe the old default and the client-only cascade become false once this lands, so they go. The remaining comments about navigability and the Activities collections stay accurate.

There are edge cases to check. SetNull only works if each of these columns is nullable. The keys were already optional by default, but the property definitions for AssigneeId through WtId still need a quick look to confirm nullable is true. The activity now has many SetNull paths plus a Cascade from billable labor. If the store is SQL Server, it may reject multiple cascade or set-null paths that reach the same table. So the matching migration and the fluent configuration need a look to make sure the database constraints agree and can actually be created. The unique flag on the billable labor key stays. With Cascade, deleting a billable labor removes its activity, and any further relationships hanging off the activity need checking so that delete doesn't fail.

Beyond this file, the compiled model must not drift from whatever builds the model at design time. If OnModelCreating doesn't already declare SetNull and Cascade for these relationships, it needs to, or a future regeneration will bring the old behavior back. A migration adjusting the ON DELETE clauses is probably needed as well.

A test should load the compiled model and assert the DeleteBehavior of each activity foreign key: SetNull for the seven optional links and Cascade for BillableLaborId. Ideally it also compares against a model built from configuration so drift is caught. A behavioral test should delete an SR, task or contract while its activities are not tracked and check that the activity rows survive with the key nulled. It should also delete a billable labor without loading its activity and check that the activity row is gone.